Several DatasetComparison GUI files refer to OneClickPrintCatalogService, OneClickPrintService and StateMachineSignals by short name. Those short names are probably no longer unambiguous across the imported namespaces. The files should build again and keep binding to the same types and namespaces, with no change in behavior.

This file imports CoDIA.Services.Implementation, the DatasetComparison state machine namespaces and ZenbeFen.Components.CoDIABased.EH.OneClickPrint.Services, then uses short names such as StateMachineSignals and OneClickPrintCatalogService. If another imported namespace now carries an identically named type or namespace, the compiler probably cannot choose between them, or resolves the name to the wrong one. Which import clashes still needs a look. I want each short name pinned to its fully qualified target without touching the rest of the code. A using alias for each name does that and keeps every call site as it is. Fully qualifying each use would also work, but it clutters the code. Removing a namespace import could drop other types this file still needs.

The same clash shows up in sibling files, so they get matching aliases: StateMachineSignals in the second Services file, OneClickPrintCatalogService in the InitializationStateMachine file, and OneClickPrintService in a third file. Other affected files probably need the same treatment. An alias wins over names imported from namespaces in the same scope, but not over a type declared in an enclosing namespace, so I should check that no such clash remains. Nothing changes at runtime. The check is that the solution builds without ambiguity errors and that each name resolves to the intended type.